When the calendar is moved to a year that is not already in the year dropdown, that year is added internally, but the dropdown on screen does not show it. The year picker should list the new year, in sorted order, as soon as it is added.

Right now, when no dropdown item matches `_currentViewDate.Year`, the view model adds a new `CalendarDropdownItemViewModel` to `Years` in place, sorts it, and raises `OnPropertyChanged("Years")`. `Years` is a plain `List`, and the notification still carries the same instance. A binding probably sees that the reference has not changed and does not refresh the items. So the new year is in the data but missing from the UI.

I'll give `Years` a private setter. Then I'll replace it with a fresh `List` built from the old items plus the new one, sort that new list, and raise the existing notification. A new reference makes the binding re-read the items. I considered switching to `ObservableCollection`, but that would mean sorting by hand and touching code that may rely on `Years` being a `List`, like `Months` is. A test should move to a year outside the current range. It should check that `Years` is a new instance, holds that year in ascending order, and that "Years" change notification fires. It should also check that a year already in the list adds nothing.